The POA-to-obligation export produces broken slip-book output whenever there are more than 99 records. Instruction numbers collide on the next run, an extra empty file is sometimes created after the last chunk, and the trailer line always says BENU2/U2 even for the pocket that needs U1. Early exits on validation errors leave the second writer open. The NSDL path for awe.txt points into a random directory that never exists, and the error handler can crash while reading the line number. Exports should be consistent, numbered correctly, and report errors cleanly.

Right now the export takes one instruction number from the row's lastupdateno plus lastdot, then bumps lastdot by exactly 1. Inside the loop, though, a new file is opened every 99 records and lnInstructno goes up by one each time. A run with hundreds of records therefore uses several instruction numbers but reserves only one, so the next run hands out numbers that are already on disk. I'll make the reservation match the number of files: lastdot grows by (lnRecordserial + 98) / 99, which is the ceiling of lnRecordserial over 99. That keeps a single read-modify-write of lastdot instead of touching the counter row once per file inside the transaction. The edge to watch is lnRecordserial of zero, which now adds nothing. That is probably fine because no file gets written, but I still need to check that callers really bail out before this point when nothing qualifies.

The rollover test decides when the next file opens, and it is `i <= loTable.Rows.Count - 1`. Inside a loop over those same rows that is always true. So when the last chunk fills up, the code still opens a fresh file, registers it in loGenbenbook with EXECUTED 0, and writes a header and trailer for an instruction that has no detail lines. I'll switch the condition to `lnPocounter + 99 < lnRecordserial`, so a new file opens only while records remain beyond the current chunk. It reads as if lnPocounter counts records already handed out, but I need to check where it is incremented so the boundary is exact at totals of 99, 198 and so on. This also has to agree with the ceiling used for lastdot, or the reserved and consumed instruction numbers drift apart again.

The trailer written to loStream1 hard-codes "BENU2" and "U2". For one pocket id the slip-book ending must carry BENU1 and U1 instead. I'll pick the code per call by comparing tcPoadpid.Trim() against the existing pocket constant. I'd rather do that than add a parameter, because the header line built just before already keys off tcPoadpid.

Two validation branches return null early, one of them when actualvolume exceeds the absolute pendingholding. They close loStream but leave loStream1 open, which keeps a file handle and an unflushed file behind. Both exits need to close loStream1 as well. I should confirm that loStream1 is always assigned before those branches can run, so the close call can't hit a null.

In the NSDL branch, temfilename has System.IO.Path.GetRandomFileName() inserted as a directory level ahead of the date folder. That directory never exists, so whatever later reads or writes awe.txt through the loGenbenbook row points at a bogus path. Dropping the random segment makes the path settlement\date\awe.txt, which is probably where the other export paths expect it. The catch block also parses the line number with Substring from ":line " to the end of the stack trace. When the trace has more than one frame, that text isn't a number, Convert.ToInt32 throws inside the handler, and the real error is lost. Matching `:line \d+` and taking the digits fixes that, in line with the regex form used elsewhere.

Tests should cover several cases. With 99, 100 and 198 records, lastdot should advance by 1, 2 and 2, and no empty trailing file or loGenbenbook row should appear. The trailer should read U1 for the special pocket and U2 for any other. The NSDL filename should contain no random segment. Both validation exits should leave no open writers. Finally, a multi-frame exception should produce a numeric lnLinenumber.